The hand-maintained protobuf read and write methods for the XXGHZ event messages (EventXXGHZHuCard, EventXXGHZLiangZhang, EventXXGHZPao, EventXXGHZPengCard) are cluttered. Every field read goes through a throwaway local. Every new instance is copied into an extra object variable before it is noted. Nested words pass through two locals. Extension-data calls carry casts that are not needed. The code is hard to review and easy to get wrong when fields are added. I want these methods read plainly, with exactly the same wire behaviour, merge rules and unknown-field round-tripping as today.

Today each Read method for these messages loops over ReadFieldHeader and switches on the field number. Every case first makes sure the instance exists: it creates a new message, copies it into a local named state, and hands that local to ProtoReader.NoteObject. Scalar fields are read into an int temporary (num2 in some methods, tmp in EventXXGHZPao) and then assigned to the property. The word sub-message in Pao and PengCard is read into a local named XXGHZWord and then copied into a second local, word, before the null check. The Write methods and the unknown-field path call AppendExtensionData with an explicit cast to ProtoBuf.IExtensible.

None of these hops do anything. NoteObject takes an object, so the instance converts implicitly, and the state copy is only noise. Each int temporary is assigned and then read once. The double local for the word only renames the value. The casts only work because the message types already implement IExtensible. If so, the cast is redundant, and if not, the code would fail at runtime anyway. The cost is readability: in a file with this many near-identical cases, the extra lines hide the few that differ, such as repeated fields, list handling, and the merge of an existing word.

My plan is to collapse each of these directly: assign source.ReadInt32() straight to the property, pass instance to NoteObject, read the nested word straight into word, and drop the IExtensible casts. I am deliberately not restructuring the repeated "create if null" block into a helper, or changing the switch-and-continue shape. The comments in the file describe that flow precisely, and keeping the shape keeps this a purely local edit that anyone can verify case by case. The (object) instance == null comparisons stay as they are.

Some edge cases need care. In EventXXGHZLiangZhang, num2 is declared inside case 1 and reused in case 2, which C# allows because switch sections share scope. Both uses go away together, so nothing dangles. In EventXXGHZPao I only drop tmp. The int num2 declaration at the top of the loop stays, since it is probably still used by the packed handCards reading further down, and I need to confirm that before touching it. Order of operations must not shift: StartSubItem, the nested Read with the current word, then EndSubItem, and only then the non-null assignment, so a second field 2 still merges and a null result never clears the word. The final fallback, which returns a fresh default instance for empty input, must remain.

The same tidying applies in the other ProtobufSerializer partials for the XTPHZ and XXGHZ messages. There, the list aliases like __old and cards_collVal, the object-typed oldVal locals with casts back to XTPHZWord, the renamed token and field-number locals, and the IExtensible casts are cleaned up the same way. I'll sweep those so the generated-style serializer stays consistent. The whole change has to compile against the IExtensible-typed AppendExtensionData overloads on both ProtoReader and ProtoWriter.

Tests should pin behaviour rather than shape. Each message should round-trip with all fields set. Unknown field numbers should survive a read and write and come out after the known fields. Two consecutive field-2 blocks in Pao and PengCard should merge into one word. A repeated field interrupted by another field should still append to the same list. Empty input should yield a non-null default instance. Byte-for-byte equality of written output before and after the cleanup is the simplest guard.